The generated view classes, such as FirstWordSelection and its nested ItemView, mark themselves with an EscapeGCop attribute by its short name. That reference can be ambiguous or fail to resolve, depending on which namespaces a file imports. Every generated view should build cleanly and still be skipped by GCop, whatever its using directives are.

Right now each generated page or template carries EscapeGCop("Auto-generated") next to SourceCode, and the compiler finds EscapeGCop through the file's using directives. These files import several namespaces at once: Olive, Zebble, Zebble.Mvvm, Zebble.Services.Css and sometimes others. If more than one of them exposes an EscapeGCop, or the one that does is not imported, the short name stops binding. Which attribute gets picked then depends on the usings and not on intent. I can't drop the other namespaces, because SourceCode and the Zebble types come from them. A using alias per file would be noisier than just writing the full name.

So I'll write Olive.EscapeGCop wherever the attribute appears. That includes nested templates like ItemView and the combined [CacheView, ...] forms. New views such as DirectPhotoAd should follow the same pattern, and the generator's template probably needs the same fix so regeneration doesn't bring the short name back. A full build is the check: every view should compile, and GCop should still ignore these classes.